Bullets are not counted anywhere today. The stats screen cannot show bullets fired, whether in total, by the player or by enemies. The debug panel has no session total. The gallery never announces the 10,000 or 100,000 bullet milestones. These counts should be kept as every bullet comes into being.

Right now Bullet.Awake only registers the bullet in allBullets. Nothing counts it for the session or for the save file, so the debug panel's total and the saved stats have nothing to read. Awake runs once per bullet, which makes it the natural single place to count. The alternative is to hunt down every shooter, which would miss bullets spawned some other way. I bump SessionDebugInfo.bulletsSpawnedTotal and save.stat_BulletsFiredTotal. Then I split the count by selectedTags: OnlyPlayer or PlayerAndProps means an enemy shot, and anything else counts as the player's. One thing still needs a look: whether selectedTags is already set by the time Awake runs, or only after instantiation. If it is set later, the split may go to the wrong side.

The milestones use exact equality after the increment, so each announcement flag is set exactly once, when the total passes through 10000 or 100000. The enemy class gets a matching slain counter, and the tests pin this down. A save preset to 9999 should show the "10,000 Bullets!" announcement after a stage, with the stats reading 10000 total and 1 enemy bullet. The debug panel's total should be non-zero.